In the Miura manual card entry path, the value returned by getExpiryDate is stored in a variable named cardType, although it holds the expiry date. The misleading name makes the code that sets ExpiryMonth and ExpiryYear hard to read and review. The variable should be renamed to match its contents, with no change in behaviour.

In the manual entry branch, the code reads the security code and the expiry date from miuraDevice using mpiVersion. It then writes CardSecurityCode, ExpiryMonth (the first two characters of the expiry string) and ExpiryYear (the rest of the string) into jsonProperties. The expiry string sits in a local named cardType, which suggests a card brand. Anyone reading the Substring calls has to check which getter filled it. I am renaming it to expiryDate. This is a local rename only. The getter call, the Substring(0, 2) and Substring(2) splits, and every property key stay exactly as they are.

The same cleanup is happening elsewhere in this pass. For example, a timeout variable that was named in seconds but holds milliseconds is being renamed too. A rename-only change needs no new test. The only checks are that the code compiles and that nothing else in this method still refers to cardType. The existing parsing assumes a string of at least two characters, and I am deliberately not touching that here.